Localized text lookups pass raw numeric ids to Multiidioma.getTextoIdioma, such as 1000 and 1001 for the password-expiry notice. Those numbers don't say which text is meant, so reading or changing the calls risks choosing the wrong text. Each call should name its text.

In the password warning page, the "dcc" query string value picks the message. An exact "1" gets the singular text with id 1000. Any other value, including an empty one or "01", is passed as an argument into text 1001. The bare literals tell a reader nothing, and the comment above the branch only repeats them. I want named members on Multiidioma, PASSWORD_1_DIA and PASSWORD_N_DIAS, that hold the same ids. I prefer that to a comment beside each call because a comment drifts. An enum would force casts at every getTextoIdioma call, so I'm not using one. The branch condition and the argument order stay as they are.

This is one piece of a wider sweep. Other pages that call getTextoIdioma with literals get the same treatment, such as the legal-text titles in MasterPage and the month names in Utilidades. Multiidioma needs every constant declared with exactly the old number. A test should check that each constant equals its former literal, for example PASSWORD_1_DIA being 1000, so the rendered text does not change.